The members of the design-and-panel error type enum use SCREAMING_SNAKE_CASE names such as UNLINKED_LOAD_ERROR and INCOMPATIBLE_LINK. These clash with the PascalCase naming the rest of the C# codebase follows, and some of them carry a redundant suffix that repeats what the enum already says. The members should be renamed to conventional PascalCase without the redundant suffixes. Every place that consumes them, including the commissioning UI that maps error kinds to user-facing messages, should keep working and keep showing the same text.

In the commissioning view, two switch expressions turn a DesignAndPanelError's ErrorType into a resource string. The element branch maps the unlinked-load, unlinked-device and unconnected-load kinds to Resources_Commissioning.unlinkedLoadError, unlinkedDeviceWarning and unconnectedLoadError. The link branch maps the incompatible-link and incomplete-link kinds to incompatibleLinkError and incompleteLinkError. Both fall back to unexpectedDesignOrPanelError. The problem is only one of naming. The enum members are SCREAMING_SNAKE_CASE, and suffixes like _ERROR and _WARNING duplicate meaning that the type and the Critical flag already carry.

I am renaming the members inside DesignAndPanelErrorType to UnlinkedLoad, UnlinkedDevice, UnconnectedLoad, IncompatibleLink and IncompleteLink, then updating every reference. One could keep the old names as [Obsolete] aliases, but that leaves two spellings in the codebase for no benefit. The resource keys stay exactly as they are, so the text users see does not change. Because the switch has a discard arm, a missed rename would not be caught as an unhandled case. It would simply fail to compile, and that is the outcome I want. The real risk is something that refers to these members by string. If an error type is ever persisted, serialized or parsed with Enum.Parse, a rename could break stored data, so I still need to search for that.

Beyond this view, I also need to change the code that produces these errors, probably in the design/panel comparison logic, and any tests that reference the old names. A test should confirm that each error kind still resolves to the same resource message as before, and that an unlisted kind still lands on the fallback.